The image-handling tests for the converter, BMP persistence, the AVI and video writers and the image window only ever feed in small Mono8 buffers built by hand. None of them shows that an image actually grabbed from a camera can be passed straight into these classes and comes out right. That is the path users really take, so it is the one that needs coverage. The sample program has the same gap, since it converts and saves a synthetic image. Tests and sample should use grabbed images, and the tests must still check the pixel bytes exactly.

Today most tests in ImageTests build their input with a local helper, Mono, which resets an ImageBuffer to Mono8 at a chosen size and orientation and fills pixel i with i * 10. The converter, persistence, AVI, video and window tests all run on these buffers. The unsupported-input case builds an empty YUV422packed ImageBuffer. So the suite proves the classes handle ImageBuffer, but it never hands them a grab result, which is what an application actually passes in.

I'll drop the helper and grab each image with GrabTests.OpenCamera() and camera.GrabOne(1000), disposing both through using. The sizes come from GrabTests.W and GrabTests.H, probably the grab tests' own image size, with Size = W * H for a Mono8 frame. I can't know the grey values beforehand, so I compare outputs against the grabbed PixelData. The converter test checks that BGRA8packed output is each grey byte expanded to v, v, v, 255, and that RGB8packed written into the caller's buffer is v, v, v. Flipped now takes an IImage, so it works on grab results too. Because these tests open the camera, the class joins the "Camera" collection. That way xunit does not run it alongside the other camera tests, which would fight over the device.

For refused input I don't want to fake a format with an ImageBuffer any more. Grabbing Mono12 through OpenCamera("Mono12") gives a real image the converter has to reject, and the static check changes to IsSupportedInputFormat(Mono12) returning false. That overload of OpenCamera probably already exists. It needs a look to confirm it really switches the pixel format. The persistence failure cases keep the invalid ImageBuffer, since that covers the unattached-image path, but the Png and quality-101 cases now use a grabbed image.

For the writers, the AVI test grabs ten frames inside the loop. It asserts CanAddWithoutConversion is false for each one, because AVI stores rows bottom-up. It keeps the flipped first frame to compare with the first 00db chunk, and the chunk length and bytes-written count become Size and 10 * Size. For the wrong-size check I open the writer at W / 2 by H, so a full grabbed frame is rejected and a Size / 2 byte array is accepted. The video writer now expects the first grabbed frame unflipped, because a grab result is probably top-down already. The header, frame count and the 44 + 3 * Size length follow from W and H.

Some coverage goes away. The converter no longer sees a bottom-up source. The BMP test used a 5-pixel width to force row padding, and whether a grabbed width still pads depends on W. That may be acceptable, but I should see whether another test still covers both cases. Every test now needs a camera, whether real or emulated, which the grab tests already require anyway.

The sample program should match. Its GradientImage class and its conversion outside the camera block go away. Instead it grabs one image inside the camera block, converts it to BGRA8packed and saves it as a BMP before the compression section. That shows users the real workflow.